If a colony is saved while a drone carries a crate to a rocket base's entry station, loading it back does not restore that delivery properly. The drone is meant to come back still holding its crate and still headed for the same rocket base station, so the rocket can finish loading, launch, sell and land as it would have without the save. Older saves without this information must still load. The rocket test (J26) should cover a save and reload through the game menus partway through the drone's trip.

The rocket base record that `SaveGameObject` writes ends with the rocket base's local height and `_totalItemsContained`. The base has two stations, `_entryCLS` and `_myConsumeStation`, and the record saves no id for either. The loader resolves saved references through `_idToTransformReferences`. A drone whose record probably points at its target by the target's instance id therefore cannot find a rocket base station after loading. This matters exactly when the drone's `_bringToTarget` is `rocketBase._entryCLS.gameObject` at save time, and the J26 scenario produces that state.

My fix is to append `GetInstanceID()` of the entry station's transform and of the consume station's transform to the rocket record, after the item total. In `SceneLoader`, once `_totalItemsContained` is parsed, I register both ids in `_idToTransformReferences`, pointing at the newly spawned base's `_entryCLS` and `_myConsumeStation` transforms. Another option is to have the drone search for a nearby station again after loading. I prefer to reuse the id map the loader already keeps for references, because it restores the exact saved target rather than a guess. I save the consume station too, since a drone's record may point at it as well.

Older records end at the item total. I put the new fields at `intCache + 6` and `intCache + 7` so the existing indices do not move, and I only read them when `passedArray.Length > intCache + 7`. A record without them loads as before, and a drone pointing at a rocket station in such a save stays unresolved, as it is today. I also need to confirm that the rocket record's offsets are the same in the branch where the rocket's height is restored and the branch where it is not. I still need to check how the drone's loader uses `_idToTransformReferences`, and in particular that it resolves references after all buildings are registered.

The test extends `RocketLoadsLaunchesSellsAndLands`. When the drone holds the Iron Ore crate bound for the entry station, the test clicks through the game menu to Save, leaves with ExitNoSave, waits for MainMenuLevelSelect, and loads the colony back through Play, Craters, LoadColony, the first colony row and LoadButton. The scene is rebuilt, so every object reference taken before the save is stale. The test must fetch the rocket base, rocket, drone, `PlayerMoney` and `MarketSaturation` again after loading, and read `ironPrice` from the new market.

After loading, the test should check that `Host.Errors` is empty, the rocket still holds 195, and the base's Iron buffer is 4. It should also check that exactly one drone exists in `RobotSupplyCapManager._robotDict` and that it holds Iron Ore. Most importantly, it should assert `Assert.Same` between the drone's `_bringToTarget` and the new base's entry station. The existing tail of the test then covers the rest: the launch at 200 items with one Iron Ore, the sale through MarketSaturation, and the landing back on the base.